Several PlayMaker actions that unpack PlayFab item instances pass numeric fields through a format-then-parse round trip. The remaining-use count, the use increment and the unit price all work this way. The code is hard to read and depends on how numbers format. The use counts and the price should be copied straight into the FSM variables, and a price outside int range should still fail clearly.

At present, when RemainingUses or UsesIncrementedBy has a value, the action turns the nullable into a string and calls int.Parse on it. The nullable already holds an int, so the detour adds nothing, and it reads as if the value might not be numeric. I can assign .Value directly inside the existing HasValue checks. Fields without a value stay untouched, so they keep whatever they held from an earlier run. UnitPrice gets the same text round trip, with no presence check. Its comment asks for a whole number in int range, so I probably can't simply assign it to an int variable. System.Convert.ToInt32 is the straightforward conversion here. It throws when the price exceeds int.MaxValue rather than wrapping around.

The sibling item-instance action needs the same edit. The other actions that round-trip enums through Enum.Parse, or cast arrays to object[], call for the same direct assignment. A test should check that use counts and a normal price copy across unchanged, that an absent use count leaves the earlier value in place, and that a price above int.MaxValue throws.